The game controller script has accumulated clutter that makes it harder to read and produces compiler noise. Several locals are assigned and never read, so the compiler warns about them. A number of identifiers are misspelled ("Naturel", "ALLTHELVELS", "WEIGTED"). One timing total is named as if it held minutes when it holds seconds. The kill-percentage calculation also carries a redundant cast. I want these tidied so the code reads correctly and builds without those warnings. Gameplay, scoring, ratings and time percentages must come out exactly as they do now.

The controller has several locals that do nothing. In _ToggleCameraView, currentCameraType is captured from this.CameraType and never used, because the coroutine reads this.CameraType again after the 0.75 second wait. In RisePlayerDead, a PlayerLocalRotation vector is built and then ignored. In CalculateTotalPointsWithRating, a CUMULITVE_POINTS float is declared and never touched. Each of these produces an unused-variable warning. Each also suggests to a reader that some logic depends on it, which is false. Deleting them changes nothing at runtime: none has side effects beyond a property read or a constructor on a value type.

The misspellings are the other half of the work. In the weapon-fallback branch, the temporary array is called pendingNaturelInventoryItem, and I will rename it to pendingNaturalInventoryItem. In the scoring method, POINTS_FOR_ALLTHELVELS becomes POINTS_FOR_ALLTHELEVELS and STEALTH_WEIGTEDPOINTS becomes STEALTH_WEIGHTEDPOINTS, which matches its siblings ACCURACY_WEIGHTEDPOINTS and the others. In the time calculation, TOTALTIMETAKEN_FOR_ALLTHELVELATMINUTES is both misspelled and misleading. It sums TIMETAKEN_FOR_EACH_LEVEL entries such as 1200, and it is divided into TimeTaken, which the nearby comment marks as seconds. So "AT MINUTES" is wrong, and I will drop it and use TOTALTIMETAKEN_FOR_ALLTHELEVELS. All of these are locals, so the renames cannot reach other classes. I only need every use inside each method updated consistently, or the build breaks.

In CalculateKillPercentage, both operands are cast to float. The numerator cast alone already forces floating-point division, so the second cast is noise and can go without changing the result. I will not touch any other cast in this file. I am only removing ones I can see are redundant.

I considered a broader restructure, such as pulling the per-level point and time tables into shared fields. Those tables are rebuilt on every call. That is a behavioural and design change, though, and it would blur what this pass is meant to be. The scoring formula keeps its exact arithmetic and operand pairing. Only the names change, so Points and Rating stay numerically identical. The same goes for the weapon-selection loop: its control flow and checks stay as they are, and only the array name changes.

Related cleanups are happening elsewhere in the project. These include clearer JSON string names in the persistence code, enum-based button states in the story controller, and casts dropped in the stats animation step calculations. The casts dropped in that stats file deserve a second look. Whether removing them is harmless depends on the declared types of the fields and of STATSANIMTIME. If any of those turn out to be integers, the division would truncate, so I want to confirm those types before treating that file as behaviour-preserving.

For verification, the main signal is a clean build with the unused-variable warnings gone from this file. A test should pin down that the total-points, time-percentage and kill-percentage calculations give the same outputs as before for a fixed game state. Useful inputs are one and several completed levels, a known number of kills against dinos, and a known time in the level. A second check should confirm that the weapon fallback picks the same inventory slot as before for a given inventory layout.